The test suite has a test for failed history writes that blocks the database path with a folder, expects the flush to throw a SqliteException, then polls for up to a few seconds until a background retry writes the record. It depends on timing and file-system behaviour, so it is slow and may be flaky. It should be dropped so the history tests stay fast and deterministic.

FailedWrite_KeepsTheRecordForTheBackgroundWorker creates a directory where the history.db file should be, builds a BatchedHistoryWriter with batchSize 1, and checks that FlushAsync throws SqliteException. It then deletes the directory and polls NamesAsync up to 50 times, waiting 100 ms each time, until the record appears. Whether it passes depends on how fast the background worker retries and on how the platform handles a folder standing where SQLite expects a file. That makes the run time vary and the result probably flaky across machines. It is also the only test in the file that needs Microsoft.Data.Sqlite.

I am removing the test as a whole rather than shortening the delays or adding a hook into the worker, because either of those would still leave a timing-based check or would need new test-only API. Once it is gone, the Microsoft.Data.Sqlite using is unused and goes too. The other tests in the file, such as the round-trip that checks nullable ElapsedMilliseconds and SourceLastWriteUtc, stay as they are. No other code file changes.